The owner-drawn field list has a few problems. Each row creates two new brushes every time it paints and never releases them, so GDI resources pile up as the list repaints. The text rectangles are built from absolute right and bottom coordinates as if those were a width and height, so the layout areas are oversized and the hint area runs past the row. Finding a field by name selects the right row, but it stores the list position in the selected-row ID instead of the row's actual column ID.

In DrawList I create a fresh SolidBrush of normalFontColor for the name and another for the hint, and dispose neither. The finally block is empty. Owner-draw handlers run on every repaint, so this leaks GDI objects steadily. I'll create one brush before drawing the name, reuse it for the hint, and dispose it in the existing finally, guarded against null in case something throws before it is assigned. Both strings use the same color, so one brush is enough. A using block would also work, but the try/finally is already there and fits better.

The rectangles are passed e.Bounds.Right and e.Bounds.Top + 30 (or + 28) to the Rectangle constructor, which expects width and height. For rows further down the list, that gives a huge height, and the width extends past the right edge. Rectangle.FromLTRB takes edges, which is what these arguments already are, so I'll switch to it. The name keeps Top + 30 as its bottom. For the hint I'll use e.Bounds.Bottom so clipping stops at the row, not at a fixed offset that may fall short of or beyond the item height. The name rectangle still overlaps the hint start at Top + 18. That only affects clipping, not placement, so I'll leave it. The 45 and 55 character limits stay as they are.

In the find handler, IDOfSeletedRow is set to pos, the index returned by listOfColumns.Find, and then used as the SelectedIndex. Everywhere else the field probably holds the column ID from UI.GetIDColumnForBoundList. I'll set SelectedIndex to pos first and then read the ID back from the list box. A test should check that after a find, IDOfSeletedRow equals the bound column ID and not the index, especially where the two differ. Repeated repaints should also not grow the GDI handle count.